The force limit of a valve test is worked out before the real process pressure is known, so after measuring it the limit can be wrong. The test screen also has no way to tell whether the load-cell unit it connected still suits the valve at that pressure. The limit should be recomputed from the measured pressure, and a mismatched unit should be detected, so that tests run against the correct limit and unit.

This class already has RequiredForce, which turns a set pressure, a process pressure and a seat area into a force. It also has SuitableLoadCell, which picks the best unit for a given force. What it does not have is a record of which unit (1-4) the test screen actually connected, and a way to rebuild floatMaxForce once p_processpressure1 holds the measured value. I'll add a public static intUnitNr for the screen to fill in. The overload formula, RequiredForce at ExpectedSetPressure and FunctionSeatArea times (100 + ForceOverload) / 100, goes into one private helper. That way the reload and the unit check cannot drift apart. The helper also hands back the no-deviation force through an out parameter, so the reload can update floatMaxForceNoDeviation at the same time.

The unit check works from strValveId and a pressure passed in by the caller. It only reads values and leaves floatMaxForce alone. intUnitNr starts at 0, which never matches a unit, so an unset value reads as a mismatch. Whether Reset() should clear intUnitNr still needs a look. Tests should pin down the overload arithmetic, including a zero overload, and that the check returns false when the pressure pushes the force to a different load cell.